The FAER Auskunft v3.0 message classes still build their PDF output against the old MigraDoc document model. The rest of the FAER code, including the Unterrichtung classes, is moving to MigraDocCore. Once that happens, these message types can no longer add their pages to the shared PDF document. The same message PDF rendering should work against the MigraDocCore document, section and shared frame helpers, with the output unchanged.

This abstract message base class renders each message into its own PDF section. ToPdf takes a MigraDoc Document and DatumAuskunft, calls Doc.AddSection(), and adds the fixed heading and text frames from MigraDocExtensionsFAER for the heading, Mitteilungsart and the Unterrichtung date. After that the subclass's MitteilungsdatenToPdf fills in the rest of the section. Both signatures are typed against MigraDoc.DocumentObjectModel. The top-level Auskunft ToPdf now passes a MigraDocCore Document, and the shared frames are probably built against MigraDocCore too. So this class has to switch namespaces or the types won't line up.

I'll only change the namespace on the Document and Section types in ToPdf and on the abstract MitteilungsdatenToPdf. A using alias or a compatibility wrapper would keep two PDF stacks alive side by side, and that's exactly what this move is meant to end. The rest of the code looks like a one-to-one API port: AddSection, Sec.Add of frames and the frame constructor arguments stay as they are. Because MitteilungsdatenToPdf is abstract, every v3_0 Auskunft subclass must change its override signature in the same step, and those still need a look. A good test renders a sample Auskunft with several message types to PDF and checks that each message still gets its own section with the same header frames and date.